The presenter behind the main ribbon in Lanvolia.WcfClient.Presenter.Common does not build against the current common library. It refers to shell creator names, permission functions, config data keys, result values, CAD types and grid selection modes that no longer exist under those names. It also imports a proxy DTO namespace it does not need. As a result, the ribbon cannot open any of its shells or enable its buttons. The presenter should compile again and open the same shells, check the matching permissions and react to dialog results with today's vocabulary, with no change in what users see.

Every ribbon command in this presenter publishes a CreateShellEvent with a CreateShellRequest. The ShellName is picked from Enums.ShellCreatorNames using the old "…ShellCreator" style: MainShellCreator, ChangePasswordShellCreator, HtmlPageShellCreator, LogbookCreator and so on. The permission check in the ribbon enable method uses old GlobalPermissionFunction members such as LANVOLIAToken, CreateDeviceTask, ReadOnlineUsers and ImportExcel. The startup dialog callbacks compare against ResultEnum.Abort and check LANVOLIAMain. None of these resolve against the enums the rest of the client now uses, so the file fails to compile. The using for ProxyServer.Dtos.Nodes is a leftover that the presenter does not use.

The fix I want is to map each stale reference onto the member that exists today. I will leave the enums alone. Adding aliases back to the shared enums would keep two names for one shell and spread the confusion, and the new presenters elsewhere already use the current names. Most shell mappings are direct: MainShellCreator becomes MainShell, DevicesForTokenShellCreator becomes ShowDevicesForTokenShell, and the request tasks become TaskRequestNewDevice, TaskRequestNewManufacturer, TaskRequestPermissions and the two TaskRequestDeviceAprovalFor… members. Those two keep the enum's own spelling, and I will not correct it here. HtmlPageShellCreator becomes DisplayHtmlPageShell in both places it is used. EditPersonContactDataShellCreator becomes UserDetail. Both the Eplan-by-web-service entry and SelectCadDevicesShellCreator now point to SelectCadDevices.

The permission mappings need the most care because the new set is coarser. The MFL approval button and the new-device button both end up on AddDeviceToMflTask. The user-rights button and the permission-task button both end up on RequestNodePermissionTask. Excel import is gated by OverwriteExistingValuesInDeviceImport, and LANVOLIAMain becomes ShowRootAtOemSelection in the three startup callbacks. These are my best matches, but the ones that merge two buttons, plus the import gate, probably deserve a second look from whoever owns the permission model. The buttons that depend on LanvoliaSpecialUsers stay as they are.

For the dialog results, Abort is no longer a ResultEnum member, so Cancel is the only abort signal left. NewsletterCallback becomes a plain Cancel check. In TermsOfUseCallBack and DisplayOfApprovedDevicesHintCallBack, the existing two-part condition has its Abort half replaced by Cancel, which leaves the same comparison on both sides of the OR. That is redundant, not wrong, and can be folded into one comparison. The early return on anything other than Ok is unchanged. ConfigDataChanged now switches on ConfigDataKeys.All where it used Custom to trigger SaveUserData, and the OEM change reports LastOemId. I should check that whoever raises config changes elsewhere also uses All; otherwise user data will silently stop being saved.

The developer test helpers get the same treatment: GridSelectionMode.SingleSelectionMode, SelectCadDevicesShellMode.AddDevices and CadType.Eplan. They carry hard-coded node and device ids, so only their compile-time references matter.

For tests, the valuable checks are these: each ribbon action publishes a CreateShellRequest with the expected ShellName and the current session id; each ribbon button's enable state follows the mapped permission; and the startup callbacks set the abort flag on Cancel, save the user attribute with ShowRootAtOemSelection (only on Ok for the terms-of-use and hint callbacks, whatever the result for the newsletter callback), and save user data when the config key is All.